In the chat view, precision touchpads and smooth-scrolling mice send wheel deltas smaller than one notch, and those events scroll nothing at all. Gentle touchpad gestures should move the chat in proportion to the gesture, while a full notch still scrolls three lines.

The MouseWheel handler in ChatView computes the scroll as -e.Delta / 120 * 3 * LineH. Integer division runs first, so any delta whose magnitude is under 120 truncates to zero and ScrollBy receives zero. The old comment even admits this. High-resolution input reports deltas like 30 or 40, so each small event is simply dropped. A delta such as 200 also loses its remainder.

I'll multiply before dividing: -e.Delta * 3 * LineH / 120. A delta of 120 still gives exactly three lines. Smaller deltas now give a proportional pixel amount, and only the pixel remainder is truncated. Overflow isn't a concern for realistic deltas and line heights. I'm not accumulating fractional remainders across events, because pixel-level truncation is small enough. A test should check that a delta of 120 scrolls 3*LineH, that a delta of 40 scrolls LineH, that negative deltas scroll the other way, and that small deltas are no longer zero.